Several shared enums in the event platform carry terse, inconsistent member names. Examples are the dedicated-service registration action types (such as RemoveTaskReg and AddStepTaskReg), the diagnostic group abbreviated as EP, and event channel names with redundant prefixes. Readers can't easily tell what each value means or how related values group together. We want these members renamed to clear, consistent names, with every consumer updated to match and the solution still building. The dedicated event actor is one of those consumers. Runtime behaviour must stay exactly the same: each old value maps to exactly one new value.

The dedicated event actor branches on EPDedicatedServiceRegActionType in two handlers. One handles dedicated-task registration. RemoveTaskReg removes entries by DedicateTaskUniqueID alone and skips unknown IDs, and RemoveAllTaskReg clears _registeredTask. The other handles step tasks. AddStepTaskReg combines a delegate into _stepTask, RemoveStepTaskReg removes one occurrence per element, and RemoveAllStepTaskReg sets _stepTask to null. Separately, the diagnostic statement it builds tags itself with DiagnosticStatmentGroup.EP. These names are being replaced in the shared predefine enums, so this file has to follow or it won't compile.

I rename the references and leave every branch body and comparison alone. RemoveTaskReg becomes DedicatedTaskDelete, and RemoveAllTaskReg becomes DedicatedTaskDeleteAll. AddStepTaskReg, RemoveStepTaskReg and RemoveAllStepTaskReg become StepTaskRegister, StepTaskUnRegister and StepTaskUnRegisterAll. EP becomes EventPlatform. I won't restructure the if/else chains into a switch or touch the delegate semantics, because that would turn a mechanical rename into a behavioural change. The service that builds these args needs the same rename in AddTask, DelTask, DeleteAll and the step-task methods. Channel enum references in the position tracker, option sheets and QuikVol adapter also move to the new channel names. Whether every channel mapping keeps the same routing, where the names change more than their prefix, probably deserves a careful check. Separately, UnregisterStepTask builds its args with the register action and UnregisterAllStepTask with the single-unregister action. That pairing looks inconsistent and needs its own look rather than being folded into this rename.

Tests should show that each renamed action still reaches the same branch. Deleting removes only matching IDs and ignores unknown ones, and delete-all empties the registry. Registering a step delegate twice makes it run twice per key per tick, unregistering removes one occurrence, and unregister-all leaves no step task. The diagnostic statement should report the renamed EventPlatform group.